When an object's rn is empty, the rn derived from its dn on read and write keeps only the text after the last slash. ACI dns often hold bracketed names that contain slashes, such as an interface or a prefix like "[10.0.0.0/8]", so the derived rn is a broken fragment. The derived rn should be the whole final segment of the dn, brackets and all, in every generated class.

Today, both WriteXml and the "rn" case of the reader in CoppAllow1qtr (and in the other classes) fill an empty rn from dn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string. For a dn like "sys/x/rt-[10.0.0.0/8]" it gives "8]" rather than "rt-[10.0.0.0/8]". The cause is that a slash inside square brackets is part of a naming value, not a path separator. I'll keep Regex.Replace with the same call shape and swap only the pattern, so it still strips a prefix ending in a slash. The new pattern uses a .NET balancing group: "[" pushes onto d, "]" pops it, and the conditional (?(d)(?!)) rejects any slash reached while a bracket is still open. The repetition stays greedy, so it backtracks to the last slash at depth zero, and nested brackets work.

The same expression has to go into every generated class, on both the write and read paths. The comments that say "last slash" probably deserve a look too. Edge cases matter. A dn with no top-level slash is left whole, just as a slash-free dn was before. A stray "]" with no opening bracket can't be popped, so the prefix match stops before it. Tests should pin down these cases: a plain dn such as "sys/ethpm/inst/module-3", a bracketed segment containing slashes, nested brackets, and a dn with no slash. They should also confirm that the reader's dependence on attribute order is unchanged.